Tests that touch language features, such as completion, hover, rename and refactoring, have no bundled toolchain to run against. The app expects node and pyright inside its toolchain folder beside the executable, and a developer machine or CI runner has neither there. Tests need a way to get a working toolchain, built from the node already on PATH and the pyright that `npm ci` installs, without copying large trees. Other files in that folder must stay untouched.

AppServices.Toolchain points at an IDE-Toolchain folder under AppContext.BaseDirectory, and LanguageService is built from it. In the test output, the build probably already places lsp-request.js and rope-refactor.py there, but the folder has no node/ or pyright/. The language tests therefore have nothing to launch. I don't want to copy node and the whole pyright package into every test folder, so I'll use symbolic links. For node, I take the first PATH entry that contains node, or node.exe on Windows, and link it as node/<that name>. For pyright, I link the folder to node_modules/pyright under TestMachine.RepositoryRoot. The helper returns a BundledToolchain for whatever root it is given. A second entry point targets AppServices.Toolchain.Root, so the workspace-level tests drive the real app service.

There are a few edge cases. Tests can run in parallel, and both calls can target the same shared app folder, so the link creation runs under one lock. Each link is created only if it doesn't already exist, which makes repeat calls harmless and leaves any other contents of the folder alone. If node is missing from PATH, First throws, which is an acceptable clear failure. Nothing throws if `npm ci` hasn't run, though; the pyright link is still created and would just dangle. Windows symlinks may need extra privileges, and that is worth checking. A test should confirm that a completion or hover request through FakeEditor comes back with results once the toolchain is assembled.